The FlowException unit does not compile cleanly with the rest of the flow-analysis code. Its class reference gives callers no shared instance to reach through ClassRefTypes, and it imports namespaces it does not use. It should build and behave like its sibling units.

Today TFlowException's nested ClassRefTypes only sets FInstanceTypeHandle in its constructor. Other units reach a class reference through ClassRefTypes.Instance, for example to set FClassParent or to pass a metaclass into a static call. That reference does not exist here. The file also imports Borland.Delphi.System, GlobalConstants and CommDlg, which nothing in it appears to use and which may not resolve. Because the other units get the same cleanup, I want TFlowException to match them, not to work around the problem at each call site.

I'll declare a public static Instance field on ClassRefTypes and remove the stray usings. I'll also drop the [Serializable] attribute, as the sibling TFlowAnalysisInputs does. The class still derives from Exception and implements ISerializable. Whether something assigns Instance, probably a static constructor, needs a look. A null Instance would quietly break ClassParent walks. A test should build the unit, check that ClassRefTypes.Instance is non-null after type initialisation, and check that raising and catching TFlowException still works.